The clan war screens are not covered beyond the data layer. The tests check that an attack is recorded and that a finished war shows up in both clans' past wars, but nothing checks what the player actually sees. After a battle, the war screen's shield and the ratings should show the clan's new points, name and reward. Each member's attack rating should be right, and tapping the defender should list the battle. The ratings' left arrow should show the past war under the right date. Without this, regressions in these screens go unnoticed.

Right now the attack test stops once the server profile reports one clan war attack and the war holds a single battle whose attacker is our user. The past-wars test stops once both clients list the finished war in `PastWars`. Both end with `Assert.Empty(world.Exceptions)`. Neither drives the UI afterwards, so nothing checks how `ClanWarsAttackLayer`, `ClanWarsRatingsLayer` or `ClanBattlesMenuLayer` show that data. I want to extend these two tests rather than write new ones. Each one already builds the exact state the screens should reflect, so only this file needs to change.

In the attack test, the flow after the battle goes through the battle-complete screen. I wait until the top scene is `LayeredScene<BattleCompleteLayer>` and then call its close handler, as a player would. I take the expected figure from the client model, `Share.Client.Clan.War.ParticipantPoints(0)`, instead of hard-coding a number. That way the test checks that the screens agree with the model, not a particular scoring rule. Shields and rating rows are refreshed asynchronously, so the checks on the shield's rating and the first clan row's points go inside `world.RunUntil`. A plain assert right after the click would be flaky.

The ratings screen needs the opponent clan's info before it can show that clan's rows. Before I open it, I wait until `world.Client.Info.Clan.Has(other.User.Clan)`. Then I check the first clan entry's points, its name ("Red Fox" is what the test setup gives our clan), and its reward. I compute the reward from `Share.ConfigCity.Raid.GetClanWarReward(0, 1).Key` so it follows the config. I also check the single `ClanWarsMemeber` row's attack rating against the same points. The member component's name is misspelled, but that is its real name, so I use it as is.

For the defender, I select the other clan's entry with `Clans.First(c => c.Clan == other.User.Clan)` and don't rely on its position, then click its only member row. The battles menu should then show exactly one battle. I check the active state of the first two `Battles` entries: the first is active and the second is hidden. That catches both a missing battle and stray extra slots.

In the past-wars test, the ratings panel's left arrow only works once the screen has loaded the past war info. I wait until `ClanWarClientUtils.PastWarsInfos[0].Key` is set, and also until the screen's `MyClanWar` matches the client's current war id. For the expected date I fetch the war profile through `other.Info.RequestClanWarProfile`. The date shown should be the war's day, which I take as `End` minus twelve hours. It is formatted with "d" under `CultureUtils.CultureInfo` so the test doesn't depend on the machine's locale. After one step left there is only one past war, so the right button should be visible and the left button hidden.

Together these pin down the points shown on the shield and in the ratings, clan name and reward, member attack rating, opening the battles menu from the defender, and the date and arrow state for a past war. All of them must run without logging exceptions.